The death-effects component on units has no test covering its full lifecycle, so regressions in how a dying unit is presented can go unnoticed. When a unit dies it should strip its listed components, notify its children right away and again after the configured delay, set the animation trigger, and fade its renderers toward the death colour over time, ending fully at that colour. Respawning should restore the original colour and re-activate the effects. All of this should happen without errors, so gameplay death feedback stays reliable.

OnDeathEffects already exposes a lot of options: DeathSound, ChangesColor with a FadeCurve and DeathColor, RemovesComponents with ComponentNames, ReapsChildren, plus private settings for SendsMessageToChildren, Message, MessageDelay and SendsAnimationTrigger, and a public OnRespawn with an Active flag. The existing combat tests drive units through damage and stepping, but I want one scenario that turns every option on together, since the interactions (a component removed while messages are still pending, a child being both reaped and faded) are where breakage is most likely.

I build the unit with Target, give it a MeshRenderer, an Animator and a Faction, and parent a child carrying a Recorder and its own renderer. The private fields I set through Host.Set rather than adding public setters, so the production surface stays the same. I leave DeathSound empty so no audio lookup is involved. A linear curve from 0 to 1 makes the midpoint predictable enough to assert a strictly partial red channel instead of an exact value, which keeps the check robust to frame timing.

The test should pin down ordering. Right after the killing 200-damage hit and one step: Faction is gone, the child has received one death message, and the animator's OnDeath bool is set. After 0.5 seconds the child's colour is partway between white and black and a second message has arrived from the delay. After another 0.6 seconds the unit is exactly black. Then OnRespawn must bring back white and set Active, and Host.Exceptions must stay empty, so that destroying components mid-fade does not throw.